Several local variables in this form's code have names that hide what they hold. The effective-index calculation keeps its running result in a variable named as if it were a maximum error. Its field parameter is named as if it were a file. The cursor readout indexes the output field with "Xvalue" and "Yvalue", though they are a radial index and an angle index on a polar grid. Anyone checking the maths or the click-to-grid mapping has to decode these names first. The names should say what the values are, and behaviour must not change at all.

Right now `calculateEffIndex` takes a `ComplexNumber[,]` called `fieldFile` and passes it to `MM.PowerInCylBeam2` and `MM.EffectiveIndexNumerator`. It keeps the intermediate values in `TempNumMaxError`. That variable first holds the numerator, then the numerator divided by `OutputPower`, then its square root, then that times `Wavelength/(2*Math.PI)`, and the result is returned. The comments already say that the result is neff, beta divided by k0. The variable name points to an error bound, which is misleading, and `fieldFile` suggests a path or a stream, not an in-memory field. I plan to rename these to `effIndex` and `field`. The four steps stay in the same order, so the number returned is the same.

In the cursor handler, `Xvalue` comes from the distance of the click to the centre, scaled by `RadialVectorLen` over a radius of 100 pixels. `Yvalue` comes from `ClickAngle` over 2π, scaled by `AngleVectorLen`. Each is clamped to its upper bound, then both are used as the first and second indices into `OutputField`. Names in Cartesian terms invite a misreading, because someone could think the second index is a y-pixel. I plan to rename them to `radialIndex` and `angleIndex`, so the index order `OutputField[radial, angle]` is clear at each use. The clamps stay as they are, only against the top bound. I am not adding a lower clamp here, because this is a rename and the comment explains why the values are never negative.

I could pull the effective-index steps into one expression or add helper methods. I am keeping the step-by-step assignments because they match the formula in the comment line by line, and keeping the change to names makes it trivial to review. The same goes for the cursor code: I keep the local declarations at the top of the method as they are now and change only their names.

This fits a wider cleanup in the project. Elsewhere `D2Y1` is becoming `fourierBasis` and `Sumbin` is becoming `indexSum`, so the naming stays in step across files. All the renamed items are locals or parameters. Callers of `calculateEffIndex` pass the argument by position with `ref`, so they should need no edits. I will still check that nothing refers to the parameter by name.

For testing, the effective index for a known field and index profile should come out bit-identical before and after. A click at a fixed pixel position should produce the same intensity and phase text in `textBox_IandPhase`. That text includes the clamped case at the outer edge, where the radial or angle index hits `RadialVectorLen-1` or `AngleVectorLen-1`.